In the shop, the arrow keys still move the item selection while a buy-count box, equip menu or message box is open. Typing a count and pressing an arrow can change which item gets bought or equipped. Wrapping left from the first item can also leave the list scrolled to the wrong page, and reopening the shop keeps the stale scroll position.

Right now the ShopPanel update only returns early when need_input is false. After that it goes straight to the L1/R1 and arrow-key handling, so if ShopBuyCountPanel or EquipMenuPanel is open, Game.isLeftArrow or isRightArrow still changes index under the open dialog. MessagePanel is only checked around the L1 block. I'll add one early return whenever any of the three panel instances is non-null. That is simpler than wrapping each key branch, and it covers keys added later. The existing MessagePanel check below it becomes redundant, but it does no harm.

On the left-arrow wrap, index jumps to the last child of ShopList, but page keeps its old value. I'll set page to Mathf.Max(0, index / 3 - 1) there. This probably assumes three visible items per page, which updateShopItemSelected still needs a look to confirm. The right-arrow wrap stays as it is. Resetting the panel also has to zero page along with type and index. The test should press RightArrow while the buy-count box is open and confirm the purchase still goes to the original item.